The test fixture that reads employees from the Northwind SQL stub only recognises INSERT rows whose photo is a hex literal. An employee inserted with a NULL photo is silently left out. The expected list then no longer matches the page's last-name column, and that employee's row is never checked. The fixture should include every employee, whether or not they have a photo. The employee grid test should expect an empty Photo cell where the photo is NULL, and still fetch and compare the image for the others.

Right now Employ scans northwind.sql line by line with a regex that requires the Employees INSERT to end in an X'…' hex literal. Any row whose last value is NULL fails the match and is dropped by the Where. Employees therefore lists only the photographed staff. The grid test compares g.Column("Last Name") against that list, so a NULL-photo employee in the stub would make the column check fail. The test should instead treat that employee as a real row with no photo.

I'll widen the trailing part of the pattern to an alternation, either X'([0-9A-F]+)' or NULL, keeping group 3 as the hex capture. When NULL matches, group 3 is unsuccessful, and I map that to a null Photo rather than running the byte slicing. That slicing does Enumerable.Range(78, Length/2 - 78) and would throw on a negative count for an empty string. I'd rather keep one regex and one pass than read the file twice with two patterns, because the ordering by last name with the NOCASE-like comparer then covers both kinds of row in one list. The tuple type already allows a null byte[], so only the doc comment needs to say so. Any other users of Northwind.Employees that dereference Photo probably need a look.

In the grid test, a null Photo must not go through ImgSrc, which presumably expects an img tag. For those rows I'll assert that the stripped Photo cell is the empty string and move on. Photographed rows are still fetched and checked for image/bmp and an exact body match. The test then pins down both that NULL photos render as an empty cell and that every employee appears in last-name order.